On devices of the Evsanor family (for example the IR35221), pressing Read Once on the loop panel while working offline from a loaded dump image leaves the loop rows unfilled. Acadia-family devices already show the values held in the image. Evsanor devices should behave the same way: each loop's rows should be filled from that loop's block of the image, using the Evsanor command set. For example, an IOUT_OC_FAULT_RESPONSE byte of C0 in Loop 1 should display as Shutdown. Without this, offline inspection of Evsanor images is not usable.

Today the routine that fills a loop's PMBusReadBuffer from the text dump in Device(deviceNo).Buffer switches on Device(deviceNo).Family. Only "Acadia", "AcadiaR1" and "AcadiaR2" have a branch. That branch walks AcadiaPMBusCommandSwitcher from 0 to NoAcadiaPMBusCommandSwitcher - 1. For each command it computes k as (loopNo + 1) * &H400 + &H200 + Code * 2 and then handles the command by type. Write-only commands only clear column 0. PAGE is set to the loop index. SMBALERT_MASK reads six status-mask pairs. Plain R and RW reads go from column 1, and block reads put the count in column 1 and the data from column 2. An "Evsanor" family matches none of the cases, so nothing is written and the offline read shows nothing.

The per-command logic does not depend on Acadia. It depends on the command's Code, Type, Command name and NumberOfBytes, and on the shared image layout. So what Evsanor needs is the same walk over a different command table. I could copy the whole Case body under a new Case "Evsanor", but that would duplicate about forty lines that must stay in step. Instead I add "Evsanor" to the existing Case and pick the table once at the top: EvsanorPMBusCommandSwitcher when the family is "Evsanor", otherwise AcadiaPMBusCommandSwitcher. I hold it in a local of type GlobalVariables.stPMBusCommand(), and every later reference goes through that local. Family names are matched exactly, including case, so the string has to be "Evsanor" just as the family is stored.

Once the table is chosen at run time, a fixed Acadia count can no longer bound the loop, so I use the table's Length. For Acadia this should give the same count as NoAcadiaPMBusCommandSwitcher, but I still need to confirm that constant matches the array's real length. If the array is dimensioned with a spare slot, the loop would now visit an empty entry with Code 0. For Evsanor, Length is the natural bound.

Other things need checking outside this routine. EvsanorPMBusCommandSwitcher must be reachable here with the same element type. PMBusReadBuffer for an Evsanor loop must have at least as many rows as that table, and enough columns for its widest block read and for the SMBALERT_MASK layout (Dm0 * 3 + 2 up to 17). The StatusMaskAddress list is probably right for Evsanor too, but I should verify it against the Evsanor mask command. Whatever fills the panel rows from this buffer afterwards probably already handles Evsanor, but it needs a look.

Some edge cases stay as they are. The SMBALERT_MASK branch overwrites k inside its own loop, which is harmless because k is declared fresh each pass. Write-only commands still leave the rest of their row untouched. Every branch keeps behaving the same for Acadia because only the table reference changes.

The test should go through the UI path a user takes. It selects an IR35221, puts "C0" at Buffer(&H68E), populates a PMBusLoopUC, clicks btnReadOnce and reads the Value column of the IOUT_OC_FAULT_RESPONSE row, expecting "Shutdown". The address &H68E is &H400 + &H200 + &H47 * 2, which is loop 0's slot for command code &H47. That pins down both the block offset for the first loop and that the Evsanor table is the one being walked.